The BravoVel main window does not reliably carry the shared bottom-row buttons from the base GUI form: tile, settings, script, lockout, Excel export, command prompt and graph. It should open the way Program opens it, with all of them present and clickable, like the other tool windows.

BaseGuiForm creates these buttons, but BravoVelForm's layout code never puts them in its own Controls collection. It only calls Controls.SetChildIndex on tileFormsButton, settingsButton and the others to set their z-order. A control that is not a child cannot be reordered: WinForms probably throws an ArgumentException while the form is being built. Even if it does not throw, the buttons have no parent on this form and never appear.

I could have BaseGuiForm add them itself. But the buttons are meant to sit on the derived form, and other derived forms probably add them their own way, so I keep the fix local. I add all seven in one Controls.AddRange, placed before the SetChildIndex calls so the z-ordering that follows still works. The new BravoVelTests build the form as Program does and press buttons through their parent chain. A test should check that each base button's Parent is the form and that clicking one works.